The state enums have drifted: the same "waiting" background-task state and the same "fully approved" check state go by different names in different modules. BBS code still uses its own names where sales, search-index and other modules use another, and the same holds for flow and message-source values. The state and status names should be unified across the codebase so every module queues background work and detects completed approval the same way. BBS posting and approval notifications must keep working: new tasks get picked up, and the creator's final message still goes out.

In this BBS business class, each of the three places that queue a BBS background task sets TaskState to BehindTaskStateType.NEW. Elsewhere the same kind of record is created with NotDeal or NotSchedule. In the two approval-message paths, the second, final message from the system sender to bbsInfo.CreatorTypeID is gated on CheckStateType.Checked. The shared enums are being consolidated. The pending task state becomes BehindTaskStateType.Wait and the approved check state becomes CheckStateType.CheckPass. So every reference here has to move to the unified names, or the code probably stops compiling once the old members go.

The fix is a straight rename at each use site. I won't add aliases or leave both names in the enum. Duplicate members with the same meaning are exactly what let modules diverge. The hunks elsewhere already follow this: the fee controller and the work-out plugin now test CheckPass, and FlowType and MessageSourceType get new names. One thing still needs a look: the underlying integer values. If Wait does not carry the same value that NEW had, existing queued rows and whatever worker selects pending BBS tasks could disagree. The worker's filter should be checked against the enum.

Other uses of the old names in files I'm not touching here still need the same update, including any DAL or SQL that hard-codes the numbers. A test should pin down two things. Creating or updating a BBS item must enqueue a BBS task in the pending state the worker consumes. An approval that completes the check must send the extra message to the creator, and a partial approval must not.